Selecting an unlocked chapter node never shows it as selected: CurrentState still reads Normal, even though a change is raised. Deselecting does not refresh the state either. An unlocked, selected node should read Select. Locked nodes should still read Lock, and bindings should update whenever selection changes.

Right now the CurrentState getter ignores the stored state. It returns Lock when IsUnlock is false and Normal otherwise. The IsSelect setter only acts when SetProperty reports a change and the new value is true, and then it assigns CurrentState = Select. That raises a change, but the getter then reads back Normal. So the UI never sees Select, and clearing IsSelect raises no CurrentState change. Adjusting the getter to read the stored currentState would be one fix. Lock, though, has to keep following the global unlock progress on every read, so I derive the rest from isSelect too: locked reads Lock, unlocked and selected reads Select, otherwise Normal. Lock wins even when isSelect is true.

Since the state is now derived, the IsSelect setter should not write through CurrentState's setter. It should just raise "CurrentState" on every real change, in both directions. I still need to check what CurrentState's setter does now that IsSelect no longer goes through it. Tests should cover these cases:
- An unlocked node toggled on reads Select, and toggled off reads Normal, each raising CurrentState.
- A locked node reads Lock regardless of selection.
- Setting the same value again raises nothing.